A phone-to-PC PIMS sync (contacts, calendar and the like against Outlook or another target) can be started, but the sync object cannot carry out a run. Once the phone's data is loaded, nothing syncs the two sides, reports progress, honours a cancel from the progress view, or tells the user or the automated test how the run ended. The next run also cannot tell whether the phone has changed since the last sync. The sync should run end to end, show progress, stop cleanly on cancel or error, and leave a state the next run can build on.

Today the constructor only stores the plugin host, the current account and the device host view model. It opens no connection to the phone, sets no work folder and creates no progress object. The phone side's provider is typed as the general provider, so anything specific to the phone side cannot be reached through it. I have to supply the steps between "phone data loaded" and finalizeSync: building the replicas and providers, running the sessions, reporting progress and the result, and resetting state. The same class handles the web-sync sign-in, and it cannot give back the tokens or take the user's verification code, so I add a plain accessor and setter for those as well.

In the constructor I take the PC-link connection from the device helper, guarding against a null helper or device. The work folder goes under the PIMS temp path, which needs the DeviceDataService namespace. I also create a TaskProvider whose Aborted event sets the phone-cancel flag and IsSyncCancel on both providers, so an abort in the progress view stops the run that is in progress. I retype _providerPhone as PhoneProvider. I still pass it as a GeneralProvider when picking the source and destination, so the session code stays common to both sides.

prepareSync reads the replica IDs of the local and remote folders, or creates and stores them, and creates the temp folders. It calls initProvider to release any providers left from an earlier run, then calls createProvider and returns early if that fails, because createProvider has already closed everything. It attaches the conflict handler to both destinations and runs one SyncController session. It runs the reverse session only if no cancel has come in. _bToPhoneSyncFirst decides which direction goes first. The target applies its changes inside the sessions, so afterwards I mark it complete, set progress to 70 and hand the phone's queued actions to finalizeSync. Any exception cancels both providers, reports failure (type 2) and closes the run. I use the library's controller rather than driving the providers by hand because the providers already expose DestinationCallbacks for it.

The sync ID lives in a small file next to the local metadata. If the file is missing, the lookup returns a fresh random GUID and false. That GUID can never match the phone's ID, so the caller takes the full-load path without a special case. At the end of a sync I send the phone a new ID and write the same ID locally, so the next run finds them equal and loads only the phone's history. When the phone confirms, the timer is disposed, success is reported and everything is closed.

Edge cases. The progress handlers return when iTotal is zero or less, and they clamp the ratio at 1. The phone's changes move the bar from 40 to 55 and the target's from 55 to 70. When the reverse order is on, the target handler counts reports instead, because timer_SyncEnd measures the whole run by them. PhoneErrorChk treats a failed ACTIONFLAG_CANCEL_FAIL response as a phone error and reports it as type 6. showMessage maps 0, 1 and everything else to Complete, Cancel and Fail. It saves the sync log only on success and sends the result to Endtest in BAT test mode. A message box is shown only for the done and cancelled cases, and only if Application.Current exists. deConstruct ends the phone's sync state and clears the per-run flags and counters, but keeps the data provider for the next load.

Several things still need a look: that PhoneProvider exposes IsSyncCancel, DestinationCallbacks and the applied counts; that the folder fields, timer, finalizeSync, createProvider, initProvider and CloseAllInstance exist with the signatures I use; and that the view model has Endtest. Tests should pin down a few behaviours. The sync ID lookup should return false and a non-empty ID when no file exists. A stored ID should read back trimmed. The progress mapping should hit its bounds. An abort should set the cancel flags on both providers. showMessage should give the right status and BAT code for each type. After deConstruct the state should be ready for a new run.